Preloading a screen layout for a view model that no screen shows yet throws an InvalidOperationException ("No screen shows ..."). Preloading is only a warm-up, so such view models should be skipped quietly instead of crashing. Normal screen creation should still fail loudly.

Right now GetScreenType walks the view model's type and its base types looking for a matching screen. If none matches, it throws InvalidOperationException. PreloadScreenLayout calls GetOrCreateScreenInstanceByViewModelType, which probably reaches that lookup. So a preload request for a view model that has no screen yet blows up. That fits real screen creation, but a warm-up shouldn't crash. I'll move the lookup into a private FindScreenType that returns null when nothing matches. GetScreenType becomes a thin wrapper that throws the same message. A public Shows(Type) reports whether any screen matches.

Catching the exception in PreloadScreenLayout would also work, but it uses exceptions for control flow and could hide other failures. The base-type walk stays in one place, so Shows and GetScreenType can't disagree. In PreloadScreenLayout I'll return early when Shows is false, and leave a comment saying it's a warm-up. Tests should cover three cases: preloading an unmapped view model does nothing and doesn't throw; a view model derived from a mapped base still counts as shown; and GetScreenType on an unmapped type still throws.